When the player closes the diary in their bag, the "close_book" sound plays more than once for a single close, whether the diary's own close button is used or the click lands outside it. Each close should sound exactly once. On a new game the diary should still open by itself just once, with one "write_diary" and one "open_book". Hiding and reshowing the bag afterwards must not bring the diary back. Doubled sounds are noticeable, and this first-launch flow is the player's first impression.

The inventory panel has two ways to close the diary. In the hide-collider handler, if `DiaryPanel` is showing, it calls `DiaryPanel.Hide()` and then `GameManager.SoundManager.PlaySound("close_book")`; otherwise it goes on to hide the bag. The diary close handler also calls `this.DiaryPanel.Hide()` and then plays "close_book". The diary panel's own `Hide` probably plays the close sound already, so each close is heard twice. I still need to confirm that in `DiaryPanel` before relying on it.

I would rather drop the explicit calls in the inventory panel than strip the sound out of the diary panel. Then the panel that owns the open and close sounds is the one that plays them, and any caller that hides the diary gets exactly one sound without remembering to add it. The other way round, every current and future caller would have to play the sound itself, and that is how this duplication came about. The diary-showing branch of the collider handler should still hide only the diary and leave the bag open, so a second click outside is needed to close the bag.

The test should build a real bag with a diary and an equipment panel, clear saved prefs so it counts as a new game, and start `DelayShowInventory` on the player. After running past fifteen seconds of game time, it checks one "write_diary", one "open_book", and that the bag and diary are both showing. It then closes the diary with its close button and expects one "close_book". It reopens the diary with the diary button, closes it through the hide collider, and expects two in total. A further collider click hides the bag, and showing the bag again must leave the diary closed, so the auto-open does not fire a second time.